When a button carries more than two FMOD event emitters, the startup cleanup removes all of them, including the button's own click and hover emitters. That breaks its sounds. Only the extra emitters should be removed, so the button still plays its click and hover sounds.

In Awake, ButtonSFX checks whether the transform holds more than two StudioEventEmitter components. If it does, it starts DestroyComponent on every one of them. The comment says the aim is to strip stray extras, but the loop does not tell extras apart from clickSFXEvent and hoverSFXEvent. Once a third emitter appears, the button loses the two it depends on. Right after the loop, Awake assigns clickEventName to clickSFXEvent.Event, so the code clearly expects those components to survive.

The narrowest fix is to skip any emitter that is clickSFXEvent or hoverSFXEvent inside the existing loop. I'm keeping the greater-than-two threshold and the deferred coroutine destruction as they are. I should still check how those two fields get assigned before Awake runs. If either is null or points at the same component, the comparison behaves differently. A test should build a button with one extra emitter, wait a couple of frames, and confirm exactly two emitters remain. It should also check that hovering plays the highlight event.